The calendar export routine is hard to follow because its local names don't say what they hold. A collection named after "calendar" actually stores Notes document NoteIDs. A hashtable with a similarly generic name actually tracks which ApptUNIDs have already been exported. The exception variables have ad-hoc names such as readAllcalFolder and exforLoop. Please rename these locals so each one describes its contents. Behaviour, log text and the error-count handling must stay exactly as they are. The aim is to make future fixes to the deduplication and date-filtering logic less error-prone.

The routine creates the calendar table and opens the "($Meetings)" view. It then walks every entry with a while loop bounded by totalCount, which is taken from AllEntries.Count. While walking, it collects document NoteIDs, filtered by start date when a date range is set and unconditionally otherwise. A second pass fetches each document with GetDocumentByID and reads its ApptUNID. It adds a row only when that ApptUNID has not been seen before, then records it in a Hashtable.

The names don't match this. arrCalendar suggests a list of calendar entries or documents, but it holds NoteID values. hashCalendar suggests some calendar cache, but it is a seen-set of ApptUNIDs used to stop repeated occurrences of the same appointment from being exported twice. A reader skimming the for loop could easily think documents are being stored and misuse the list. The exception variables readAllcalFolder and exforLoop don't follow any convention, and the first one wrongly hints at folders.

I'll rename arrCalendar to arrNoteIds and hashCalendar to hashApptUNIDs, and call both caught exceptions ex. I considered bigger cleanups the code invites. One is swapping the Hashtable for a typed HashSet of strings. Another is merging the two passes, or storing ApptUNIDs directly instead of NoteIDs. I'm leaving those out because they change types or control flow, and the request is a behaviour-preserving rename. A typed collection could be a separate step once the names make the intent obvious.

Both catch blocks sit in separate scopes, one around the while loop and one inside the for loop, so reusing ex in each causes no shadowing or conflict. I still need to check that no enclosing scope already declares a local called ex, since C# rejects that. The outer try around the whole method probably has its own catch further down, which I should look at. The NoteID list is only created when the view has entries, so it stays null otherwise. The for loop is inside that same branch, so the rename doesn't touch that guard. The log strings "[Calendar While Loop] ::", "[Calendar For Loop] ::" and "Stack Strace ::" stay word for word, including the existing typo, so any log parsing keeps working.

Nothing outside this method should need to change, because every renamed identifier is a local. I'll search the method for any leftover reference to the old names. In particular, the Contains check, the Add call and GetDocumentByID must all use the new ones. The key passed to hashApptUNIDs.Add is still strApptUNID for both key and value.

There is little for a test to catch beyond what compiling already checks. A regression check should still confirm three things. A mailbox with a repeating meeting still yields exactly one row per ApptUNID. Date filtering against Calendar_CreatedOn_From and Calendar_CreatedOn_To includes both boundary days. A document that throws in the for loop still increments m_errorCount and logs the same message.